The test for an item image that fails to load sits in the lists test file, but it is about collecting an item in AR. It also repeats the full sign-in, play, skip and GPS sequence by hand. It should move to the collecting tests and use their shared setup.

This file's header comment says it covers lists: the vault, missing items with walking directions, redeemed items, the leaderboard, events, and item and event images. ItemImageThatFailsToLoadLeavesTheIcon is the odd one out. It starts from SignedIn, then runs "tap Play", "tap Skip", "wait 5", a GPS fix, "wait 3", turns the network off and taps Collect. Its subject is the item display after a collect, not any list. The other test file already has a PlayAt helper, and it is used with At17m + " 5" to get the player standing at the item. Moving the test there lets it reuse that helper and drop the hand-written walk-up.

I keep the assertions the same. The display should still read "Adams Street Roasters | A free pastry with any coffee.", should contain no "(image" text, and SceneController.DisplayScreen.itemIcon should stay active. The new version reads the screen through a trailing "screen" command instead of calling game.Screen(). I also update this file's header so it no longer claims to cover item images.